The DGSx model's capability setup casts `Capabilities` to `LightDeviceCapabilities` on a few lines but not on its neighbours. The casts are noise and make the setup look like it handles a different type. It should read uniformly, with every flag still set as before.

The constructor sets a run of capability flags directly on `Capabilities`, such as `HasDimmingMode`, `HasManualOperationStatus` and `CanProvideReports`. Only three flags go through an explicit cast to `LightDeviceCapabilities` first: `DisplayStatusOfAdditionalFunction`, `CanToggleAdditionalFunction` and `CanToggleStaircaseFunction`. Nothing else in this file is changing, so dropping the cast only compiles if the static type of `Capabilities` already exposes those three members. That is probably the case, with the member typed as `LightDeviceCapabilities` or something derived from it, but I still need to check its declaration before relying on it. If the cast were doing real work, the only valid fix would be in the type, not here.

Removing the casts leaves the runtime behaviour unchanged, since the same object gets the same assignments. It also removes a misleading hint that `Capabilities` might hold some other type. A test should construct the model and assert that all three flags are true alongside the others.